The layout navigation test is hard to read and brittle. It reads link tuples through Item1, and it checks the menu size against a literal 6 in two places, even though it already lists the expected addresses. Adding a page means editing several spots. The test should read clearly and stay consistent when the menu grows, while still checking the same behaviour.

Right now Job1_LayoutLinksOpenEachPageAndUnknownAddressIsNotFound collects each "nav a" element as an unnamed tuple of href and text content. It then compares the hrefs through Item1 against the expected array of six routes. After visiting each link, and after going to "/GibtEsNicht", it asserts that the nav still has exactly 6 anchors. That magic number repeats what the expected array already says. If someone adds a route to the array and the layout, the two literal 6s still have to be updated by hand. The Item1 access also hides what is being compared.

I'll name the tuple elements Href and Text, so the selection reads as link.Href. The deconstruction in the foreach keeps working unchanged. I'll also compare the nav count against links.Count, meaning the links found on the start page, and not a literal. The exact equality against the expected route array still fixes that count, so nothing gets weaker. The test still pins down that every page and the not-found page render the same full menu, the h1 matches the link text, and the purple style stays present.